Several unsigned fields in the native string and allocation helpers are read with a signed load followed by a cast. That makes the intent harder to follow. They should be read directly as unsigned values, and behaviour must stay exactly the same. This matches the cleanup being done across the module.

Three spots read a field as an int and then cast it to uint. In GetStringChars, the capacity at offset 20 is compared against 7U. In the growth path, the old capacity is read from offset 20. In the deallocation helper, the real block pointer is read from four bytes before _Ptr when _Bytes is at least 4096U. Reading the same 32 bits through a signed pointer and then reinterpreting them as unsigned gives the same value as reading through a uint pointer. The only thing that changes is readability. I could leave the casts alone or add helper accessors. But the sibling cleanup in ReadStringFromNative and FreeBufferA already uses the direct *(uint*) form, so I'll match that.

Edge cases: values at or above 0x80000000 must still come out as large unsigned values. A uint load keeps that, so the > 7U check, the max - (old >> 1) comparison and the pointer assignment all behave as before. A test should check that a string with capacity 7 or less returns the inline buffer and a larger one returns the heap pointer. It should also check that growth still calls ThrowLengthError at the same bound.